When a layer has a style override, the Set Map Window statement the layer control builds for it is malformed. With the display-global form it writes "Display Global Global", and every pass repeats a full Line/Pen/Brush/Symbol group, with the groups separated by commas. The interpreter does not accept this, so style edits made in the layer control are not applied. The statement should say "Display" once, then each clause kind once, with that kind's values for each pass separated by commas. The modal layer control should also send its changes for the front map only, as one statement.

GetMultipleStyleOverrideClauses starts its string as " Display Global Global" when bDisplayGlobal is set, or " Global" otherwise. For each TOOL_SETTINGS handle in ToolSettingsList it then appends a complete " Line (...) Pen (...) Brush (...) Symbol (...)" group. It puts a comma before a group whenever the index is above zero. That gives two faults. First, the doubled "Global" after "Display". Second, passes are grouped by pass, not by clause kind. The syntax wants " Global Line a, b Global Pen a, b …", where each clause kind has its own "Global" and lists the value for every pass. There is also a smaller fault: because the comma depends on index, a null handle at position zero leaves a leading comma before the first real pass.

I will build four strings (line, pen, brush and symbol) in one loop over the passes. The separator for each pass comes from whether line already has content, not from the index. Skipped null handles therefore cannot produce stray commas, and all four lists stay in step. At the end I join them as an optional " Display" followed by " Global Line", " Global Pen", " Global Brush" and " Global Symbol". The mapping of fields stays the same: Pen goes to Line, Border goes to Pen, then Brush, then Symbol. I will update the doc comment to describe the new shape. The callers probably concatenate this fragment straight after "Layer n", so the return value should still begin with a space. If every handle is null, the result has the four keywords with no values. I still need to check whether any caller can reach that case.

The tests should pin the exact command text. In the existing single-pass test, I will set the roads layer's displayMode to Restored. I will keep the LcViewInfo that Read returns, clear DataGridHost.Commands, and call LcModelOps.ApplyChanges. The expected command is one statement that covers layer 1 with single-pass Global clauses and then "Layer 3 Display Graphic".

A second test covers the modal path. It opens a map named "Behind" and then the front map, whose roads layer has two passes that differ only in pen width. It fills the view info through GetLcViewInfoForActiveMap, resets it, changes Display_Mode on Layers[2], and calls UpdateMaps. The test should assert three things: there is a single map and its Id is the front window, exactly one command is sent, and every clause lists both passes separated by commas.